The tree node class uses names that hide what its members do. The internal accessor pair for a node's parent is called GetOwner/SetOwner, yet what it reads and writes is the parent node. The public property that supplies the node's image list is called Appearance, which suggests styling such as colours or fonts rather than an image source. Both names should say what the member holds, so that code working with the tree reads clearly. Behaviour must stay exactly as it is; this is naming only, and it includes the matching backing field.

Right now the node keeps its parent in a field called parentNode. Access goes through an internal pair, GetOwner and SetOwner, each marked NoInlining and SpecialName. The summary above them already calls this a get/set pair for the parent node, so only the method names disagree with what the field is. Separately, the private field appearance holds an ImageSource, and it is exposed through a public property Appearance that carries Browsable(false) and hidden designer serialization. The setter raises NodeChangeKind.Image. GetImage reads appearance.Images to find the ImageList. The copy routine also copies appearance from the source node, next to the other image fields.

The trouble is plain naming. "Owner" can be mistaken for the owning tree control (treeControl) or for the collection field, which the comment calls "the list this node sits in". "Appearance" sounds like visual styling, when the setter raises an Image change and the only consumer pulls an image list from it. I'll rename the accessors to GetParent/SetParent and the property and field to ImageSource/imageSource, which matches the type. I'll keep the accessor methods as methods rather than turning them into a C# property. They carry SpecialName and NoInlining on purpose, and changing their form could affect whatever relies on that shape. A rename alone keeps attributes and bodies exactly as they are.

A property named ImageSource whose type is also ImageSource is legal in C#, the "Color Color" case. Inside the class, member access like imageSource.Images goes through the field, so nothing there is ambiguous. I don't need to check every place in this class where the bare name ImageSource now appears, such as a static member access or a cast, because it would still resolve to the type there. The field and property setters stay the same, the Image change is still raised, and the copy routine still carries the reference over unchanged.

Inside this file I'll update the doc comment that names the paired accessor, the field declaration, the property, GetImage, and the copy routine. Outside this file, callers of GetOwner/SetOwner and of Appearance probably exist in the tree control and in designer or user code. Those need to be found and updated. Because Appearance is public, renaming it breaks any external consumer, which is worth noting. Hidden serialization means no saved designer files refer to it by name.

Tests should confirm that the parent set through SetParent comes back from GetParent. They should confirm that setting ImageSource raises an Image change and that GetImage then picks images from its list. They should also check that copying a node carries imageSource across with the same reference.